The ActiveX-backed Remote Desktop client can't open a connection yet. A session tab hosts it, but nothing turns the connection's settings into a live connection. Those settings are host, port, user, password, size, full screen, gateway, shared folder, audio, scaling and so on. The client should connect with exactly those settings. It should not show its own credential prompts or redirection warnings, since the app already asked for sign-in. Every failure needs to reach the session as an ordinary disconnect, including a missing or unloadable client component, so the tab can explain what happened instead of breaking.

Right now the class can disconnect, and it tracks `_loggedIn`, `_requested` and `_ended` along with a `Disconnected` event. It has no way to start a session, though. `RdpSession` hands the client to its layout and listens for `LoggedIn`, `Disconnected` and `FullScreenLeft`, so the piece still needed is a `Connect(RdpOptions)` that creates the control, configures it and calls the control's own connect. A reconnect from the session goes through the same path, so the method must treat each call as a new session. It stores the options and clears the three flags, so the next end is reported again. After disposal it does nothing.

I create the control lazily, on the first connect. I use `RdpClasses.Creatable()` here rather than a looser registry check, because a class can be registered yet fail to load. That failure should read as "no control" and not as an exception inside the WPF host. When nothing is creatable, I set `_ended` and raise `Disconnected` straight away with the reason 0x1_0000 and `Session_NoControl`. That code matches what I use for a refused connect. Otherwise I record `ClassName`, trace the class, and build an `RdpControl` with `_events`. I put it into `_host.Child` before calling `CreateControl()`, because the ActiveX control only comes alive inside a window. Later connects reuse the same control.

Settings fall into two groups. Server, user name, desktop size and full screen are core properties that every version of the control has, so I set them directly. Everything that depends on the control's version goes through `Set`, which probably traces and carries on when one property is missing on an older class. Those are the title, colour depth, authentication level, redirections, audio mode, auto-reconnect, connection bar, keyboard hook and the gateway block. That way one missing setting doesn't abort the whole connect. The gateway is only configured when `options.Gateway` is non-empty. It uses the same account as the server.

The non-scriptable interface is where prompting and warnings are turned off. The session already collected credentials, so the control shouldn't ask again or warn about choices the connection already made. I cast `RawOcx` to `IMsRdpClientNonScriptable5` inside its own `Set`, so an older control that lacks that interface skips the whole block. Only the shared folder's drive letter goes to `ShareOnly`. An empty `SharedDrive` passes null and shares nothing, and `RedirectDrives` follows the same condition. The connection bar text is only set when a title exists. Desktop and device scale go through `IMsRdpExtendedSettings` with the same guard.

Failures that get past `Set` must not escape into the session. I catch `COMException`, `RuntimeBinderException` from the dynamic `AdvancedSettings9`, `InvalidCastException` and `InvalidOperationException`. I trace the message and call `Ended(0x1_0000)`, so the session gets the same kind of report it would get from a fatal disconnect. I keep the filter narrow on purpose, so real programming errors still surface.

Tests should check four things. With no creatable class, `Disconnected` fires once with 0x1_0000 and no control is hosted. A second `Connect` after an end resets the flags, so a later disconnect is reported again. A throwing setter during configuration becomes an `Ended` report and does not propagate. An empty shared folder leaves drive redirection off. How `Ended` guards against double reports, and whether `RdpSession` handles the 0x1_0000 reason, still needs a look.